The GDMLAttribute defaults on the clampOpen, clampClosed and clampDistance members wrap the literal 0.0d in a pointless (double) cast. This clutters the attribute declarations and invites analyzer warnings about redundant casts. The defaults should read cleanly while staying exactly 0.0 as doubles.

Today each of these members carries GDMLAttribute((double)0.0d). The d suffix already makes the literal a double, so the cast adds nothing. The value the attribute constructor receives, and whatever reflection later reads from it, is the same boxed double either way. I will drop the cast and keep the d suffix. Removing the suffix as well would leave 0.0, which is still a double, but an explicit suffix keeps the type obvious. A bare 0 would become an int and could pick a different GDMLAttribute overload or change the boxed type, so I avoid that.

The same pattern sits on clampDistance in a sibling node file, and I'll clean it there too so the two stay consistent. A quick search for other "(double)" literals in attribute arguments is worthwhile. Nothing changes at runtime, so the only useful test is that reflecting over these fields still yields a default of type double equal to 0.0.